In the scripted player, typing into an input and then sending "key Return" does nothing, because the input never becomes selected the way it would under NGUI when a player clicks into it. This means tests cannot submit chat lines the way a real player would. Typed-into inputs should stay selected until something else is clicked, so that Return submits what was typed.

Right now the "type" command finds the UIInput on the object, sets input.value, and runs one frame. The "key" command sets Input.KeyDown for one frame. NGUI inputs probably only react to submit keys while they are selected, and selection comes from an "OnSelect" notification. The player never sends that notification, so Return has no target. I will keep track of the selected object in a static s_selected. A small Select(go) helper returns early if go is already selected. Otherwise it notifies the old object with OnSelect false and the new one with OnSelect true. "type" calls Select(go) before setting the value. "click" calls Select(null) after Engine.RunStarts and before the press/click notifications, so a click elsewhere deselects. I rely on UICamera.Notify accepting a null target, which probably just does nothing, but I still need to check that.

I could select on click instead. But that would mean clicking every input before typing, and "type" already expresses that the player is focused on that input. The test should type into the guild chat input, send "key Return", and check that the mate receives "Chief: Go!".